Filtering files with a wildcard pattern like "*.xml" returns files it should not. Examples are "a.xml.bak", or any file inside a folder whose name happens to match. The pattern should match the whole file name only, the way users expect wildcards to behave. Otherwise unrelated files get picked up as ESI candidates.

Right now the wildcard expression becomes a regex with '*' turned into ".*?". It has no anchors, and each entry from Directory.EnumerateFiles is tested against its full path. An unanchored IsMatch is a substring search, so "*.xml" hits "a.xml.bak". It also hits "C:\x\b.xml\c.txt", because the folder part of the path contains ".xml". I'll wrap the expression in "^" and "$" and test it against Path.GetFileName(x). That gives the matching file-name semantics that users expect. I'll keep the rest as it is: an empty pattern still gives a null regex and returns every file, and the filtering stays lazy.

A test should build a temp directory containing "a.xml", "a.xml.bak" and a subfolder "b.xml" holding "c.txt". Enumerating it with "*.xml" and AllDirectories should yield exactly "a.xml".